The Chinese-language status text for the script editor's cursor position still calls the separator helpers on the old `TypeNames` class. Across the codebase, those shared helpers are being taken from a single constants holder. This call site should use it too, so the script editor stays consistent with the other forms and still builds.

When the language is Chinese, this method builds a "line: N, column: M" style string. It uses localized labels "917" and "8636", with `TypeNames.ColonSeparator()` and `TypeNames.CommaSeparator()` between the parts, and the line and column come from `txtScript`. Other script forms are moving the same calls to `AppConstants.ColonSeparator()`, and code elsewhere already uses `AppConstants.ColonSeparator()` and `AppConstants.WordSpacing()`. So the separators probably now live there, and `TypeNames` calls would fall out of step with the rest of the project or stop compiling.

I'm only swapping the class qualifier on the three separator calls. The string order, the labels, and the non-Chinese branch stay as they are. I still need to check that `AppConstants` has a `CommaSeparator()` that returns the same text as before, because so far I've only seen the colon helper in use. A test should set the language to Chinese, put the cursor at a known line and column, and check that the resulting string matches what it was before.